Several gameplay bugs need fixing. Pressing Home from the pause menu during a start countdown or while the next round is pending does not cancel it, so a round can start or players respawn behind the menu. A bullet that hits one wall and then the opposite wall does not come back. A sword that lands on a platform stops being solid once it is resting there. Scaling for the canvas also loses objects' z values. The tests need to cover the gameplay fixes so they stay fixed.

In Bullet, a "ChangeDirection" collision sets the horizontal velocity to vecX * -0.5, where vecX is the launch speed, and vecX never changes. A second wall gets the same sign, so after hitting the left wall and then the right one the bullet is pushed back into the right wall instead of bouncing off it. The current test hides this because it hits the Left Wall twice and only checks launchX * -0.5. I will negate vecX after each bounce. The test will hit the left wall and then the right wall, and check launchX * -0.5 and then launchX * 0.5, so the speed stays at half the launch speed in both directions.

In Sword.Update, the edge collider is made solid only while rg.velocity.y < 0. Once the sword lands and the y velocity is 0, that branch stops running. The other branch probably turns it back into a trigger, so I will also treat isStanding as solid. The sword landing test will additionally assert that edge.isTrigger is false after it comes to rest on the Platform.

ClickHomeButton only swaps the panels and disables the AI. It leaves next, waitStart, timeNext and timeStart as they are, so the countdown or next round keeps running. I will clear all four and hide startText. Clearing the timers matters as well as the flags, because a later match should not pick up time left over from the old one. The new test pauses and goes Home during a countdown, then checks that red does not move and Start Text is gone. It starts a fresh match and checks the countdown shows "3". It goes Home while the next round is pending and checks blue stays inactive. Finally it checks that the next round of a new match still waits the full delay: blue is still inactive 1.5 seconds after the hit. In CanvasScale I will keep the z of scale and position rather than zeroing it.